On the KMForm window, turning MaximizeBox or MinimizeBox off can leave the old button painted, because the area repainted does not match where the buttons are drawn. Adding a state badge to States also leaves the status bar unrepainted. Both should repaint at once.

Each box setter now repaints a square sized from _headerHeight: Width - _headerHeight*2 for maximize and Width - _headerHeight*3 for minimize. The buttons are drawn at fixed offsets from the right edge, probably near rect_CloseBase. So when the header height differs from the button size, the repainted square misses the button. I will make all three setters, ControlBox included, repaint the same fixed strip the hover code uses (Width - 91, 1, 90, 35). I am not going to recompute a separate rectangle per button, because the hover path already treats that strip as the button area. The eventItemAdd handler on _states sets Parent but repaints nothing, while remove and clear already repaint the status strip. Add will now repaint that same strip, and the comment needs updating to match. SDForm has the same gap in its add handler.

In the tests I will record every rect passed to Invalidated. The last rect after setting MaximizeBox = false must contain (Width-60, 3, 25, 25). The last rect after setting MinimizeBox = false must contain (Width-90, 3, 25, 25). Those squares are where I expect the buttons to be. After adding a state, the recorded rects must include the exact status-bar rectangle.